Callers refer to restart options by the name Shutdown and also need a way to restart only the kiosk process while the operating system keeps running. The enum offers neither today, so those callers cannot express what they want. Please support both.

Right now RestartOptions has Reboot = 2, ShutDown = 1, Suspend = -1 and Hibernate = -2, with explicit, non-sequential values. The callers spell the shutdown option "Shutdown", and they also want to restart only the kiosk process. Renaming ShutDown would break code that already uses that name. So I'll add Shutdown as an alias equal to ShutDown; both names then share the value 1. For the process restart I'll follow the existing pattern of Suspend and Hibernate and give it a new negative value, -3, which no other member uses. The header comment has to list ProcessRestart with the negative values.

Because of the alias, Enum.ToString and Enum.GetName for value 1 may return either name, so nothing should rely on that text. Whatever code dispatches on RestartOptions (probably a switch, possibly through WMI or ExitWindowsEx) still needs a look. It has to handle ProcessRestart without passing it to the OS power calls. Tests should check that Shutdown equals ShutDown and that ProcessRestart keeps the OS running.